When a carrier is picked from elsewhere in the app and the Map tab opens, the map only centres on that carrier the first time the map page appears. On later visits it stays where it was. It should move to the chosen carrier every time.

Today FocusOnCarrier only stores the id in _carrierToFocus. The comment says the map moves during the next LoadData, and OnAppearing runs LoadData only the first time the page appears. So once the page has loaded, later calls record an id that nothing reads, and the map never moves. Switching tabs probably reuses the same page instance, so OnAppearing does not load again. My plan is to branch on whether _carriers is loaded. If it is, I call FocusOnCarrierInternal at once. If not, I keep recording the id so the first LoadData can apply it.

I could instead make OnAppearing reload every time. That refetches the carriers on every tab switch, though, and still depends on timing. The null check is cheaper. FocusOnCarrierInternal returns a bool, probably false when the id is unknown. I ignore that result here, but whether an unknown id needs any feedback still needs a look. The unused Validator using goes, and the doc comment needs updating.

A test should check both cases. Before load, the id is deferred. After load, the focus happens at once on a second call.